The TORDAVAN113 screen expects the app delegate to give it three things it does not offer today. It needs to reach the delegate under the name it uses, to ask iOS for extra running time while the app is in the background and release it afterwards, and to schedule the call-centre reminder. Without these, the screen cannot keep tracking after the app is backgrounded, and the reminder never appears.

Right now the app delegate only exposes the static `current` plus call-state flags such as `previousInCallState` and `callEnded`. The screen reads the delegate as `current`, and I add a read-only static `Shared` that just returns `current`. That is simpler than touching every call site. For background time, I keep the identifier in a `BackgroundTask` property with a private setter. `RegisterBackgroundTask` calls `BeginBackgroundTask` and passes `EndBackgroundTask` as the expiration handler. The returned value needs a cast into `UIBackgroundTaskIdentifier`, and a cast back when ending. `EndBackgroundTask` can run twice: once from the expiration handler and once from the screen. So it first copies the identifier, then sets the property to `Invalid`, and only calls `EndBackgroundTask` on iOS if the copy was valid. A second call therefore does nothing.

For the call-centre reminder, the notification is a legacy local notification. iOS only shows it once notification settings are registered. `ScheduleCallNotification` logs the call-centre name and registers the alert, badge and sound types. iOS then answers in `DidRegisterUserNotificationSettings`, and I still need to check whether that override exists and actually schedules the notification. Tests should pin down three things: `Shared` is `current`, the identifier is `Invalid` after ending, and ending twice is harmless.